The File > Options settings page for air diffusers should show °C as the unit beside the room and supply air temperature fields. This needs to be guaranteed along with the unitless result count, so the temperature fields cannot lose or change their unit label unnoticed.

The settings test gets the "SettingsAirDiffusers" controller from the ServiceLocator and checks its SettingsName. It then finds ResultCountInput and asserts that its LabelRange is empty. It says nothing about the temperature fields. Elsewhere in the project, temperature values are being moved off eUnit.t and eUnit.C onto a relative temperature unit. That is probably what the settings inputs use for their unit label too, so the temperatures need their own check. I extend this same test rather than write a new one, because it already opens the page and has the AllControls helper.

I loop over "RoomAirTemperatureInput" and "SupplyAirTemperatureInput". For each, I find the control by name with Single and assert that its nested "LabelUnit" text is exactly "°C". Single also makes the test fail if a name is missing or duplicated, or if a field has more than one unit label. The expected "°C" probably assumes the default metric unit setting, which is worth keeping in mind. I rename the test and update its summary so they describe both checks.